Searching IMDb with a movie name that contains characters such as '&' or '#' cuts the search text short or breaks the query. A failed search also leaves the reply stream open. When accepting a result, a title like "Alien: Covenant" passes the folder check and then fails later with an unclear error. Searches should use the whole name, the stream should always be released, and names that cannot be file names should be rejected up front with the existing message.

Right now the search builds its URL by appending SearchName to IMDBLinks.IMDBBaseSearch as is. A '&' starts a new query parameter and a '#' starts a fragment, so the name is no longer one search text. I'll pass it through Uri.EscapeDataString and update the doc comment on IMDBBaseSearch so it says the text is appended URL-encoded. The XmlTextReader is declared inside the try and is never closed, and the catch block is empty. So any exception, and probably normal completion too, leaves the response open. I'll move the declaration above the try and close it in a finally, with a null check for the case where the constructor itself throws.

In AcceptSearchResult, IsInsideFolder only catches names like ".." that escape the movies folder. A colon or other invalid character still gets through and makes the copy fail later. Putting a check on e.Name against Path.GetInvalidFileNameChars in the same condition reuses the existing message box and early return. The null guard matters because e.Name may be unset. Tests should cover a search name with '&' and '#', a name with ':' that gets rejected, and ".." that is still rejected.